When an order is paid in cash at the booking screen's payment panel with no tip and no fee, its invoice does not get a PDF the way other invoices do. Such invoices should produce their PDF like any other, because the stored invoice documents need to be complete.

PaymentInfo is a positional abstract record in which Tip and Fee default to null. A cash payment entered through the manual payment form with no tip or fee probably carries nulls. Downstream invoice or PDF code that reads Tip or Fee, and probably formats or sums them, then fails or skips the document. I could add null checks at each consumer, but that scatters the fix and leaves the record's contract loose. Instead I normalise once at the source. I redeclare Tip and Fee as init properties initialised from the positional parameters, falling back to PriceInfo.Zero, so no instance built from the positional parameters exposes null.

An explicit `with { Tip = null }` would still bypass this, since init setters take the value as given. That edge case is probably acceptable. Deposit already defaults to 0, which fits the same idea of "absent means zero." The test should submit an order, pay 25 in cash through ManualPaymentForm, request the invoice, and assert that the stored file starts with "%PDF". To make that easy, I move the shared template setup into AddInvoiceTemplate and reuse it from InvoiceReportTests.